Tests that drive the game scene can only trigger a contact between two objects by naming them. Several fighters share the name "e", so a name lookup may pick the wrong one. Tests need to make a specific object strike another object they already hold.

Today the hit method takes two names. It resolves each with Find, prints "no active object named …" if either is missing, and then does the contact itself. That work reads both Rigidbody2D velocities (or the supplied velocity), takes the midpoint of the two transforms, and so on. Looking up by name is fine for a console command like "hit Hero e". It fails when several active fighters are all called "e" and the test means one chosen fighter, such as the dashing one that reaches the hero, or the target it has been tracking.

I'll keep the name-based method as a thin wrapper that resolves names and reports a missing object. I'll move the body into a public Hit overload that takes the GameObjects directly, with the same optional velocity. That way both paths share one contact routine and cannot drift apart, and I avoid a separate index-based lookup. Callers passing objects are responsible for non-null inputs, since only the name path checks for them. A test should pin down that striking a chosen fighter kills that one and not another "e", and that being struck by a dashing fighter kills the hero.